Comments across the codebase point to other projects by bare numbers such as "173" or "032". A reader cannot tell what those numbers mean. Each reference should name the project it means, so that anyone reading a test or class summary can find the code being described.

The comment on the line-store test says "173's line load sets the zipped extra data as stored". A reader has no key for 173. The project that does the line load is ZALDETIA.RemoteDataAccessSQL, so I'm writing that name in place of the number. The rest of the sentence stays: the extra data comes zipped, and its fields sit in the extrafields CDATA. The test body doesn't change, since this is only a comment edit.

The same numeric shorthand appears in many other comments. 016 is ZALDETIA.CallOldParadigm, 032 is ZALDETIA.AdministrativeUI and 295 is ZALDETIA.WinControls. I'm replacing those too, and I'm dropping stray "in no part" remarks that mean nothing to a reader. The mapping for each number has to be checked against the project it refers to. I should also search the codebase for any leftover bare-number references. No test has to change because behaviour stays the same. A build is enough to confirm nothing else was touched.